The calendar test cancels a reservation that has no payments, so it only covers the cancellation-reason prompt. The paid path is untested: a guest has paid, a cancellation fee is charged, the rest is refunded, and an invoice is produced. The test should cover that path, so that regressions in fee handling, refund amounts or invoice generation are caught along with the existing reason and inactive-state checks.

Today the test points at the copied reservation, picks menuItemCancel, confirms with Yes, and enters "Guest changed plans" in the reason dialog. Afterwards it only checks IsActive, CancelReason and the folio. Because nothing was paid, the dialogs that deal with money never appear. To reach that path, I first record a payment directly through AppConfig.LITE2WEB.SaveTransaction1. It is a credit-card transaction with PaymentTypeID 2, amount -300 and quantity 1. Seeding it through the service is simpler than driving the payment UI, and it keeps the test focused on cancellation. The cancel call then needs handlers for the further dialogs, in the order they appear. One is the fee dialog: put 100 in CancelTextBox and click "Cancel Reservation". Two Yes confirmations probably follow, about the refund and the invoice; I still need to check their exact wording.

The assertions should pin down the money. I filter to non-accommodation transactions with PaymentTypeID 0. There should be exactly a "Refund" of 200.00 and a "Cancellation Fee" of 100.00, which is the 300 paid split by the 100 fee. Both should carry InvoiceID 1. I also check that Invoice_1.pdf exists under the Invoices folder in AppConfig.LocalFolder. The existing checks stay in place, so the reason text and the inactive state are still verified on this new path.